The permit definition inquiry view does not work on this site yet. When someone opens a permit type version's definition, the view should show the header (for example "AN20 - Annual Oversize") and open on the General tab, which lists the version's properties by property id. Clicking another tab, such as Conditions, should show only that tab's content, here the conditions linked to the version. Back should return to the list. When the view is opened to copy a definition (Name=CopyTo), it should show the same content but offer no Back button. Administrators need this to review and copy definitions.

The inquiry view is made of tab user controls. The General tab fills a property grid from the permit definition service and labels it with the page header. The Conditions tab binds the condition links for the permit code and sequence number. The Fee logic tab only shows the header, because fee rows are not kept in this database yet. The parent view decides which tab is visible and handles Back. It also reads an encrypted Name parameter and, when that parameter is CopyTo, hides Back. I am wiring these parts together, and the risk is in how they interact: the tab is chosen on postback, and the Back button's visibility depends on the query string.

I will pin this down with an integration test in the existing style, running real HTTP against the test host page rather than unit-testing each control. Only a real request exercises the ASP.NET postback and the control ids, such as InquiryPermitDefinitionView1$MainPnlContainer with argument "2" and InquiryPermitDefinitionView1$BackBtn. The test seeds coo.MCS_PERMIT_COND_LNK_DEF with its own COND_ID range, 69000 to 69999, and deletes that range first so it can be re-run. It links 69001 and 69002 to AN20 sequence 1, and 69003 to SN20. That way it proves the conditions are filtered by permit code and not just dumped.

The test checks that the first load shows the header and property row 101, "Annual", with no condition rows. After the tab postback it expects exactly 69001 and 69002, and no property row 101, so the tabs really replace each other. After Back it expects "Back to the list". For the copy case it builds the Name parameter with UrlCipher.encrypt using the local dev key, which needs the Utility.Standard.Util import. It then asserts that the General content is present and that no element has value="Back". The fee tab stays untested because it has no data to show.